Calls to show a status message across the user controls pass the message kind as a bare number: 1, 2, 3 or 4. Whether a message is neutral, informational, a warning or an error can only be read from that digit. This makes the calls hard to review and easy to get wrong. The programs control needs the same cleanup as the other controls: every showMsg call should say its message type by name. The number each call passes, the message text and the auto-hide argument must not change, so users see exactly the same notifications as now.

In the programs control, every call to MainF.showMsg passes a literal integer as its second argument. Validation failures use 4: an end date not after the start date, an intradiary "desde" hour not below "hasta", and a missing connection or periodicity. Failed add, save and delete calls also use 4. Successful add, save and delete of a program use 2, and so do adding or removing single or all volcados. The two toggle handlers for ContinuarSiErrorCheck and ForzarBorradoPrevioCheck use 1, as does the "Iniciando verificación" notice. The empty-selection prompt before running programs uses 3. The meaning of each digit lives only in the form that interprets it, so a reader of this control has to know that mapping by heart.

The other controls are being moved to MainForm.tiposMsg, cast to int: Neutro, Informacion, Aviso and Error. That covers the direct showMsg calls, the showMsg.Invoke calls and toast.Mostrar. Those edits show the mapping clearly. 1 becomes Neutro, 2 Informacion, 3 Aviso and 4 Error. The service control's conditional `arrancado ? 2 : 3` turns into Informacion versus Aviso. I'll apply the same mapping here, one call at a time, so the behaviour stays the same. Each cast value has to equal the literal it replaces, which holds as long as the enum's underlying values are 1 through 4 in that order. I still want to look at the enum declaration to confirm that and not rely only on the pattern in the other files.

I'm keeping the (int) cast and not changing showMsg's parameter to take the enum directly. The delegate and the toast's Mostrar both take an int today. Retyping them would spread the change to every caller and to the rendering code in MainForm. The other controls already settled on the cast, so matching it keeps the codebase consistent. A shared set of int constants would also work, but it would duplicate the enum that clearly already exists.

A few cases need attention. The verification method builds its own Importar and calls VerificacionProgramada. Its messages are 1 and 4, and I'll map them to Neutro and Error without touching the control flow. The toggle messages are ternaries over the message text with a single type argument after them. Only that argument changes, and the ternary stays as it is. The third argument, true for auto-hide, stays true in every call here. None of the messages or conditions change, including the `<=` comparisons on the date and hour pickers and the "Agregar"/"Guardar" button-text checks.

Nothing else in this file has to change. I should grep the rest of the project for any remaining numeric second arguments to showMsg, showMsg.Invoke or toast.Mostrar. If any are left, the conversion is only half done and the goal of readable call sites is missed. Calls that build their argument conditionally deserve a second look, because a grep on a bare digit can miss them.

This change has no behaviour to test beyond identity. The useful check is a small test that pins the enum's underlying values: Neutro is 1, Informacion 2, Aviso 3 and Error 4. Then a later reorder of tiposMsg can't quietly recolour every notification. After that, a manual pass through adding, saving and deleting a program, with a failing case for each, should show the same icons and colours as before.